On Mono, in the personnel editor, picking a supervisor or a personnel group with the keyboard (Down, then Return) and then pressing Save & Close does not reliably save the choice. The Return keystroke leaves the combo box with no selected item, even though the name is still shown. The save can then drop the pick, or treat the group name as unmatched and open the New Group dialog. Both keyboard picks should be saved in one Save & Close, the same as picks made with the mouse.

On Mono, a ComboBox picked with Down and then Return shows the chosen item, but the Return keypress goes through the text-key handler and clears SelectedIndex. Focus stays on the form while Save & Close runs, so the save path probably reads SelectedValue, finds nothing, and either keeps the old supervisor or takes the typed group text as a new group, which brings up the PersonnelGroupForm prompt. The fix I have in mind is for the save path to fall back on the displayed text and match it against the list items when SelectedIndex is -1. The other option is to block the keypress, but that would fight the Mono ComboBox internals and only cover this one key. The group combo already has an "unmatched name means create a group" branch, so the match must be exact, and an entry that really is new must still give the dialog.

The test I plan sets SelectedValue, then calls the non-public OnTextKeyPress with '\r' by reflection to copy the Mono behavior. It does this for comboBoxSupervisor and for comboBoxPersonnelGroup. It then calls SaveAndClose, with an Answer handler that closes any New Group dialog, and asserts that SUPERVISOR_ID and PersonnelGroup_ID both hold the picked values. The supervisor chosen has IsSupervisor set, so it is a valid choice.